The IRC event handlers and a few nearby helpers carry dead weight. Several handlers cast `sender` into local variables that nothing ever reads. One query-string trim goes through a throwaway index variable. One condition compares a type test against `false`. These produce compiler and analyzer warnings and make the handlers harder to read. The code should be cleaned up with no change in behavior.

In this file, `IrcClient_LocalUser_LeftChannel` and `IrcClient_LocalUser_JoinedChannel` each cast `sender` to `IrcLocalUser` into `localUser`, and never read it. `IrcClient_Channel_NoticeReceived` and `IrcClient_Channel_MessageReceived` do the same with `channel` as `IrcChannel`. Those locals only produce unused-variable warnings, so I'm deleting them. The only thing the deletion changes is that a wrong `sender` type would no longer throw, and the handlers never depended on that. The message handler tests `(e.Source is IrcUser) != false`, which is just `e.Source is IrcUser`. The name trimming stores `name.IndexOf("?")` in `indxxx` only to pass it to `Substring`, so I'll inline it. It is already guarded by `name.Contains("?")`, so the index is never -1.

I'm not turning the handlers into discards or pattern matches, because a straight deletion is the smallest change that keeps behavior identical. The same cleanup belongs in the companion files: unused `localUser`/`irc`/`listener` casts, redundant casts on `jl.Item`, `js.Item` and `jsConv.Item`, an unused `reso` from `ExecuteAsync`, and a redundant `(decimal)` cast. Those `Item` casts only go away if `Item` is already typed suitably, which still needs a look. A test should confirm that join, part and message events behave the same, and that a name containing `?` is still cut at the first `?`.